The sort-down action in the re-sort view orders models by BuildLevel in the same direction as sort-up instead of the opposite one. It should be the reverse of sort-up, whichever IsIgnoreSymmetry setting is active. Otherwise the two actions cannot undo each other and the resulting order is wrong.

In this method the models are grouped, BuildLevel is recalculated into buildLevelModels, and then InsertionSort runs on them. It sorts Ascending when IsIgnoreSymmetry is true and Descending when it is false. The intent is for this to be the inverse of SortUp, but the directions match what SortUp probably uses, so both actions give the same order. The fix is to swap the two branches: Descending when IsIgnoreSymmetry is true, Ascending otherwise. I'll add a short comment stating the relationship to SortUp so nobody flips it back. I'm keeping the branch structure as it is rather than deriving the order from SortUp's result, since the rest of the method only uses buildLevelModels' order.

I still need to confirm in SortUp that its directions really are the opposites. I should also check that models with equal BuildLevel keep a consistent order, because insertion sort is stable. A test should run SortUp and this method on the same models, with IsIgnoreSymmetry both true and false, and check that the BuildLevel sequences come out reversed.